When merging documents, the date picker accepts a new date equal to the date interest has already been settled to (lastDt). The warning says the new date must be greater than that date. Choosing the same day should be rejected, so the check matches its own message.

In btnOk_Click, the code turns dtNew.Value and lastDt into yyyyMMdd integers. It shows the "must be greater than" message box only when the new day is strictly less. A date on the same calendar day as lastDt slips through, which contradicts the message and likely re-settles a day that is already settled. The fix is to make the comparison inclusive, so equal days are rejected too, and to update the comment. Converting through yyyyMMdd already drops time-of-day, so I keep that rather than comparing DateTime values directly. A direct comparison would let a later time on the same day count as "greater".

Tests should pin three cases. The day before lastDt shows the message. The same day shows the message, even with a different time portion. The day after passes through to whatever follows the check.